The sprite enum carries a block of alias members that duplicate real sprite entries under misleading names. For example, UNIT_INFO_ATTACK_TYPE_GROUND actually means the LONG_1 attack-type sprite. The aliases obscure which sprite a base-plus-offset lookup starts from. Drop them and have callers use the real names, with the sprites shown left unchanged.

In the unit info attack-type icon code, the non-short branch builds its sprite as UNIT_INFO_ATTACK_TYPE_GROUND plus param.Target. That name is only an alias declared after MAX in MenuBehaviour.E_SPRITE and equals UNIT_INFO_ATTACK_TYPE_LONG_1. The alias suggests a ground-specific sprite that does not exist. The same alias block also holds CARD_WAKU_DEF, CARD_BASE_FLAME_DEF, CARD_COST1 and CARD_OFFE, which are used in the card setup code in MenuCommon. I am removing the whole block rather than just renaming one entry, so every base-plus-offset lookup names the enum member it really starts from.

Here I switch the base to UNIT_INFO_ATTACK_TYPE_LONG_1. The numeric value is the same, so the sprite chosen for each Target offset does not change. The short branch, which uses UNIT_INFO_ATTACK_TYPE_SHORT plus ctg, stays as it is. Once the aliases are gone, any leftover reference fails to compile, so the build itself finds every remaining use. A check should confirm that each Target value still shows the same icon as before.